The root-image getter in the Explorer view model builds its pack URI in a local variable called `blah`, which says nothing about what it holds. That placeholder name makes the code harder to read and review. The variable should get a descriptive name, and behaviour must not change.

The getter checks whether `_rootImage` is null. If it is, it formats a pack URI for "Soundweb London.png" under the PMShell component's Resources folder, loads a `BitmapImage` from that absolute URI, wraps the bitmap in an `ImageBrush`, caches it and returns it. The only problem is the name of the local variable, `blah`, which carries no meaning. A similar getter in a sibling view model already calls its URI string `path`, so I'll use `path` here too and keep the two readable side by side. The same tidy-up is happening elsewhere, for example the placeholder `item2` is becoming `child` in the Venue view model's selection loop.

The variable is local and used only once, in the `Uri` constructor, so renaming it can't affect the format string, the `UriKind.Absolute` argument or the caching. A test that loads the root image and checks that a brush is returned would cover it, but behaviour stays exactly the same, so building the project should be enough.